When two API requests with the same response type are in flight at once, a caller can receive another request's response instead of its own. Each caller of SendAPI should get the answer to the request it actually sent, even when several of that type overlap.

Right now SendAPI calls AddCallbackListener(__res) as soon as the request is sent, then queues the URL with DownManager, passing OnAPI_Success as the success handler. Listeners seem to be keyed by response type TRes, so if two requests of the same type are pending, both listeners are registered up front. The first answer to arrive, whichever request it belongs to, probably gets handed to whatever listener OnAPI_Success dispatches to. That means an earlier caller can receive a later request's data, or the reverse.

I want the listener registered only when this request's own success arrives. I'll pass a lambda that calls AddCallbackListener(__res) and then OnAPI_Success(__item, __type). This works only if OnAPI_Success fires the listener and then removes it, so I still need to confirm it does. The failure path stays on OnAPI_Failed and never adds the listener, so I should check that OnAPI_Failed does not expect one to be registered. A test should send two overlapping requests of the same type that complete out of order and confirm each callback gets its own response.